The case selection screen builds every offered case with the current lead's case type, no matter what type that option was meant to have. Each option should be built with its own case type, so the choices really differ and match what the player is shown.

When an option is set up, the code builds a `CaseBuildData` from the board size, the new quirk, the ratio data, the difficulty and the rng. The case type, though, is read straight from `GameHandler.State.current_lead.value.case_type`. So every option, whatever its `_index`, gets the same type from global state, even though the method probably already works out a `_case_type` for that option earlier on. That value is what the option should use, and the global read overrides it without any sign that it did.

The fix is to pass the local `_case_type` to the `CaseBuildData` constructor in place of the global lookup, leaving the other arguments as they are. I still need to confirm that `_case_type` is in scope at that point and holds the option's own type. I should also check that nothing downstream, such as `setUpCase` or the code handling `_case_selected`, assumes the chosen case matches the current lead's type. A test should set up a lead with one type, produce options with other types, and check that each built case carries its option's type.